When the query editor's reserved-word settings are rebuilt with the built-in defaults, the instruction, joining and function groups get "0" in a flag field. That value probably does not read as a set flag, so these keyword groups may not behave like the shipped defaults. They should come back correctly.

In the fallback block that runs when the stored reserved-word table is unusable, SetReservesWordForIllegal builds five system groups: 命令, 結合, 関数, コメント and 文字列. Each gets an index, name, owner "System", a string flag, a colour, a word array and the oiqe list. All five pass "0" as the flag. The first three are the groups that carry keyword arrays from NtCom.NtConst.SystemValue. I suspect whatever reads this field treats it as a boolean text and expects "True". If so, "0" leaves those groups unflagged after a reset. I still need to check how the consumer parses the field, and whether bool.Parse or a plain comparison would choke on "0".

I will pass "True" for the three keyword groups. Comment and string have no word array, so they keep "0". I will not change the signature to a real bool, because the value is probably stored and compared as text elsewhere and a type change would spread further. A test should reset the settings and assert the flag value on the first three groups alongside the existing colour and word checks.